Several connection classes in this data-access file keep a reconnect counter whose name is misspelled as m_ConnectTiems. Every class repeats the typo in its declaration and in its heartbeat loop. This makes the field hard to search for and looks careless next to the cleanups being made elsewhere in the DAL. The field should be spelled correctly everywhere. The heartbeat and reconnect behaviour must stay exactly as it is. The counter should still reset on a healthy connection, count failed reconnects, and give up after more than ten.

The file defines several client classes, and each declares its own int m_ConnectTiems = 0. The field has no access modifier, so it is private to each class. Each class's HeartMsg loop sleeps 10000 ms, then checks whether m_Connected and client.Connected both hold. If they do, it resets the counter to 0 and sends "H". Otherwise it calls Connect(ip, port) and increments the counter when that fails. It then sleeps 2000 ms, and once the counter is greater than 10 it sets m_Connected to false. In the classes that show it, it also aborts m_HeartThread. The field works correctly. The only problem is that "Tiems" is a typo for "Times", and it is repeated in every declaration and every use.

I'll rename the field to m_ConnectTimes in every declaration and every read or write. That covers the class near the top with the background reader, plus the three HeartMsg bodies further down. Three other changes are possible: a more descriptive name such as a failed-reconnect count, collapsing the duplicated HeartMsg logic into a shared base class, or turning the literal 10 into a named constant. I'm not doing any of those. All of them go beyond fixing a typo and would make this a behavioural or structural change. The other DAL cleanups in the same effort are also pure local renames, so this one should stay the same size.

The field is private, so the compiler catches any reference I miss. No caller outside each class can be affected through normal code. Reflection, serialization or logging that looks the field up by its string name would break silently, though, so I still need a quick search of the whole project for the old spelling, including any string literals. I'll also make sure each class's declaration and uses get renamed together. A class left half-renamed would fail to compile, which is easy to notice, but I'd rather not depend on that.

Nothing behavioural should change, so the main check is that the project builds and that no occurrence of m_ConnectTiems is left anywhere. If there is a test around the heartbeat, it should still confirm three things for each client class. The counter returns to zero while the link is healthy. Each failed Connect increments it by one. The loop gives up only once the count exceeds 10, not when it reaches it. Those conditions are identical before and after the rename, so any change in those tests would show the rename touched something it shouldn't have.